When a grid is exported to Excel with a report date set, the date lands in the wrong cell, outside the merged header area meant for it, so the header looks broken. The date should appear in the second header row, centred and bold across the table's width.

In the block that runs when _Date_Rapport is not blank, the code merges a range built by f_Excel_GetRangeText(2, 2, 1, GridColumnStyles.Count - 1). It then writes the date into Cells(1, 2), which is row 1, column 2. That cell is not the first cell of a second-row band, so the bold, centred (-4108) date does not fill the merged area. It probably collides with whatever header occupies row 1, likely the title handled just above.

I'm targeting Cells(2, 1), the first cell of row 2, and changing the third argument of f_Excel_GetRangeText from 1 to 2. The parameter order of that helper is unclear, so I still need to confirm that this really yields the row-2 span across all columns and matches how the title block above builds its range. The check should confirm that the date sits in A2 inside a single merged range of that width and that row 1 is untouched.